The selector's point-spreading and faction-lookup code is full of explicit casts that do nothing. Examples are `(float)` wrapped around integer expressions that C# would widen anyway, and an `(object)` cast on the host character's null check. The same clutter shows up across the gameplay, AI, remote-factory and rendering code. It makes the arithmetic harder to read and hides the conversions that really matter, such as where integer division happens. I want these redundant casts gone, with the computed angles, radii, positions and faction results left exactly as they are.

In `Selector`, the mirrored-pair loop computes `angleStep` as `spreadAngle` divided by `(float)(pointCount / 2 + 1)`. `stepAngle` is `angleStep * (float)(i + 1)`. `pointRadius` subtracts `(float)UnityEngine.Random.Range(0, (int)Mathf.Rad2Deg) * minRadiusValue / 180f`. Each of the three `AroundColliderSide` branches multiplies `Vector3.Angle(...)` by `(float)((hit.normal.z > 0f) ? 1 : (-1))`. In every case one operand is already a float, so C# promotes the int to float on its own, and the outer cast adds nothing.

Some parts have to stay exactly as they are. `pointCount / 2 + 1` must remain integer division. I only drop the cast that wraps the whole sum and never move a conversion inside it, or 5 points would stop giving `spreadAngle / 3`. The `(int)Mathf.Rad2Deg` cast also has to stay. It is what picks the integer `Random.Range` overload and gives the 0..56 integer range the comment describes. Only the leading `(float)` on the result goes, and int times float still yields a float before the `/ 180f`. The ternary of `1` and `-1` is an int, and multiplying it by the float angle keeps the sign flip unchanged.

The `FactionTarget.Source` check is the one place where removing a cast could change behaviour rather than just spelling. `(object)hostEntity.Character != null` forces a plain reference comparison. Written without the cast, it uses whatever `!=` the type of `Character` defines. If that type overloads equality, for example in the Unity-object style where a destroyed object compares equal to null, the branch could begin returning the fallback instead of calling `CharacterUtils.GetFactionType(hostEntity.eCharacterGroup)`. I still need to look at the declared type of `Character`. If it has no overload, the change is purely cosmetic. If it does, the new comparison is probably the intended meaning for a character that no longer exists, but I want to confirm that before treating it as a no-op.

The same cleanup runs through the other files, following one rule: remove a cast only where the implicit conversion produces the same value. Examples are `inFace * 90` going into a float tuple slot, `Vector2Int` and `RectInt` components passed to `Vector3`, and `Mathf.Max(0, int)` assigned to a float `duration`. Where a cast decides the operation itself, it stays, as in `j / (float)(finalPoints.Count - 1)` keeping one float operand so the division is not integral. For `m_needData.postion`, I need to check its type so that dropping the `(Vector3)` still resolves to the same conversion.

A test should pin the generated point set for a fixed `spreadAngle`, `maxRadius` and `minRadiusValue` with a seeded `UnityEngine.Random`. It should use both an even and an odd `pointCount` such as 5, and compare offsets before and after. It should also cover the `maxRadius == 0f` path, and `AroundColliderSide` with a hit normal on each side of z so the sign still flips. For the faction lookup, the test should check the result for a present character, a null one, and, if the type overloads equality, a destroyed one.